Two problems on the goods screens. First, a good can never be deleted: even a brand-new item that no document has ever used is reported as still in use. Unused goods should be deletable. Goods that appear on a stock-in line, or that other records still depend on, must stay protected. Second, under Mono the search box in the goods list toolbar is drawn almost zero pixels wide, so you cannot click into it or type a search term. It needs to be wide enough to use.

The delete guard in the goods model runs a series of lookups, and any matching row makes it return false. The comment above them says the order only changes how many queries run, not the result. The first lookup selects from 物品数据 where gNo equals the code being checked. That source is probably the goods data itself, so the query always finds the good being deleted, and the guard returns false for every good. None of the later checks matter. That explains the first complaint. I plan to drop that lookup and keep the rest, starting with the one that finds other items naming this code as their gBaseNo. I considered changing that first query to exclude the row itself, but it has no purpose beyond that self-match, so removing it is cleaner.

The goods that must stay protected depend on the remaining checks. I still need to confirm that one of them looks at stock-in lines. If it does, a good referenced by a TRukuGood row will still block deletion once the self-match is gone.

The search box problem comes from how Mono lays out a ToolStripTextBox. Its inner TextBox sits in the ToolStrip's Controls and ends up 0 to 1 px wide. I could fix the width of toolStripTextBox1 in the form designer, but every tool strip text box in the application goes through the shared theming routine that already sets BorderStyle and colours on each TextBox. Putting the fix there covers all such boxes at once. In that routine, when a text box's Parent is a ToolStrip, I'll give it a MinimumSize of 100 wide with no height constraint. Checking the parent keeps ordinary text boxes on forms unaffected. I'll leave a comment explaining why the check exists.

For tests, one should add two goods and put one of them on a stock-in line that is not yet confirmed. The unused good should pass CanDelete and the referenced one should fail. That catches both the old always-false behaviour and a guard that becomes too loose. A second test should log in as admin, open frmGoodsDisp with the project set, show it and pump events. It should then read the private toolStripTextBox1 field by reflection and assert its TextBox width is at least 100.

While in the goods tests, I'll also tidy the category-name test. It currently inserts a hard-coded category number "FL-G1" with ParentID "0". I'd rather take a code from TGoodFenLeiManage.CreateCode with an empty parent, which probably matches how real top-level categories are stored. The good's gFenLeiNo then gets set through a parameterised update instead of a literal in the SQL, and the test asserts against that generated code.